The geometry tests call the arc-drawing APIs (the circular and elliptical arc overloads on WorldGeometry) with bare integer casts to ArcType, such as (ArcType)1. A reader has to know the enum's underlying values to tell what kind of arc is drawn. Some list declarations also use the fully qualified System.Collections.Generic.List<T> where the short form would read better. These tests should say plainly what they exercise: name the arc type each call requests and declare lists the ordinary way. The tests should behave exactly as they do today.

The world-geometry test draws a series of primitives through WorldGeometry. It calls CircularArc twice, with (ArcType)1 and (ArcType)0, and EllipticalArc once, with (ArcType)2. The casts compile and run, but they hide intent. Anyone checking the recorded output against the calls has to look up the enum to see that these mean a sector, a simple arc and a chord. I replace them with the named members ArcType.ArcSector, ArcType.ArcSimple and ArcType.ArcChord. I am assuming those members carry exactly the values 1, 0 and 2. I should confirm that against the enum definition before relying on it, because a mismatch would quietly change what the test draws and could break its expected output.

Two other spots spell out System.Collections.Generic.List<T>: the numbers list in the viewport-drawing test, and the Linetype list in the ToArray helper. I shorten both to List<T>. This only compiles if the file already imports System.Collections.Generic, and if no other List type is in scope to make the name ambiguous. The helper takes a non-generic IEnumerable, so the file probably imports System.Collections too. That namespace has no List type, so the short name should resolve cleanly. If the generic namespace is not imported yet, I add the using rather than keep the long form.

This is part of a wider readability pass over the test files. Elsewhere a raw color literal becomes a named value, misleading variable names are corrected, and redundant parentheses around Open(...) calls are dropped. No behavior should change anywhere. For this file the check is simply that the test builds and produces the same recorded geometry as before. No new assertions are needed, since the existing expectations already pin down what each call draws.